In the level's enemy setup, the DeformZ zombie spawns at (-60, 0, -60), which puts it close to the other enemies and to the play area's center. It should start further out toward the corner, so the encounter is spaced and paced better.

In the branch that builds this level's enemies, the Player class spawns several zombies at fixed positions. There is a FireZ at (-150,0,0) that follows a path, two NormalEnenmy zombies at (150,0,0) and (150,0,40), and a DeformZ at (-60,0,-60). The DeformZ is the only one placed that near the origin, so it probably reaches the player much sooner than the others. The simplest fix is to move its spawn further out along the same diagonal, to (-100,0,-100). The type, the direction and the generic EnemyZombie call all stay as they are. I'm choosing not to change its speed or add a spawn delay, because only its placement looks wrong.

The else branch, which loops ZombieMovement spawns along z, is left alone. I still need to check that (-100,0,-100) is on walkable ground and inside any navmesh or level bounds. A playtest should confirm the DeformZ starts at that spot and can still reach the player.